The domain code refers to enum members by names that the shared enums no longer define, such as DocumentType.SaleOrder and DeliveryStatus.OnDelivery, so the sales order code does not compile. Update these references to the current member names so the ordering domain builds again without any change in behaviour.

The sales order exposes its document type through the IHaveExternalInfo implementation as DocumentType.SaleOrder. SetStatus uses DeliveryStatus.OnDelivery in the rule that a TakeAway order cannot be marked as out for delivery. The shared enums now use other member names. The values I need are probably DocumentType.SalesOrder and DeliveryStatus.Delivering, which match names used elsewhere in the same renaming, such as SalesOrderType.Standard. I only change the identifiers. The conditions stay as they are: a Standard order still cannot change delivery status at all, and a TakeAway order still cannot move to the delivering state.

The same rename reaches into invoices, printing, ticket lines, tip settings and POS types. Those files need the matching updates, and I still need to search the whole project for any remaining old names. I should also check whether any persisted integer values depend on member order. If they do, a rename must not reorder the members. A test should confirm that a TakeAway order rejects the delivering status and that the document type reported for external info is the sales order type.